The plot style settings (axis parameters, tickmarks, symbols, meta, line groups, line ends, the four border types, fill and text lines) are declared inside the chart renderer module under names with a trailing "2". The setters that forms call, the form fields that hold the settings, and the renderer's helpers all reach into the renderer to name these data types. We want the style data to be its own model, separate from drawing code, with clean names. Nothing about how the settings are applied, cloned or previewed should change.

Today each public setter in PlotStyleSetters, such as ApplyAxisParms, ApplyTickmarks, ApplySymbol, ApplyFill and ApplyTextLine, takes its settings as a ChartRenderer type like AxisParmsType2 or TickmarkStructure2. Going by the module's own summary, each setter does nothing when apply is False, and otherwise picks a form by formId through Select Case on ConstantTable2.ConstantHashValue values. It stores a Clone of the settings on that form and calls GhostReset so the preview redraws. A formId that matches no case is silently ignored.

The problem is where the types live, not what the code does. The style structures sit inside the renderer module, so anything that only wants to hold or pass settings depends on the renderer by name. The "2" suffix adds noise and says nothing useful. I am moving these data types into a ChartModel home as AxisParmsType, TickmarkStructure, SymbolStructure, MetaType, LineGroupsStructure, LineAddEndsType, BorderBoxPlotType, BorderDotPlotType, BorderDTraceType, BorderHistoType, FillStructure and TextLineStructure. Every place that names them has to follow.

I could keep the old names as aliases in ChartRenderer and only point some callers at the new names. That leaves two spellings for one type and keeps the coupling I want to remove. A clean rename across every reference is simpler, and the compiler will flag anything I miss. I am not moving NumberFormatStructure. The form keeps it as ChartRenderer.NumberFormatStructure, so this pass is limited to the style structures.

Beyond the setter signatures, several other places need the same change. In GSPlotFrm, the Friend fields AxisParams, AxisParamsSecondary, SymbolGroups, SymbolStyle, TextLineStyle, TickmarkStyle, FillStyle, LineGroups, LineEndStyle, BoxPlotBorder, DotPlotBorder, DTraceBorder, HistogramBorder and MetaStyle change type. The form's CType(TextLineStyle.Clone(), …) casts into PlotSettings.Labs and PlotSettings.Legend.Label change as well. In the renderer, ApplySymbolStyle, AccumulateTextLineMargin, LoadTitles (which takes TitlesStructure), LayoutBorderBoxes, GetTickmarkLength, EditTextLine and EditAxisParms change their parameter types. So do the clone casts inside EditTextLine. The setter bodies here probably also cast Clone results to the old names, so I need to check each case branch. The same goes for any other form that owns these fields, such as the ones behind the border form ids starting at ConstantHashValue(1636).

One detail needs care. Clone returns Object, and the CType target must be the new type everywhere. A stale cast to a type that no longer exists simply fails to compile, which is the outcome I want. If some old name lingered as a separate type, though, the cast would fail at run time instead. I should make sure no old definition survives alongside the new one. I also need to keep ByRef and ByVal exactly as they are, because EditTextLine writes the cancelled or accepted line back through its ByRef TL.

For tests, the main check is that the project builds with no references to the old "2" names. Behavioural tests should pin down the setter contract. With apply False, a form's field is unchanged. With a matching formId, the stored value is a separate instance equal in content to the input, so mutating the input afterwards does not touch the form, and the preview is reset. With an unmatched formId, nothing happens and no error is raised. For EditTextLine, cancelling the dialog must restore the original text line.